In the delivery job list, the Cancel button sometimes appears on jobs that cannot be cancelled. This happens after scrolling, when a row that once showed a cancellable job is reused for another job. Cancel should be visible only for jobs whose CanCancel is true.

When a row is bound, the adapter sets the shortcut name and then makes viewHolder.Cancel visible if _joblist[position].CanCancel is true. Nothing ever hides it again. Rows are recycled, so a view holder that once showed a cancellable job keeps its visible Cancel button when it is rebound to a job that cannot be cancelled. The existing comment already notes this. The user then sees a cancel action on a job that does not allow one. Because the listener works out the row from the itemposition tag, tapping that button would act on the non-cancellable job's position.

The fix is to set visibility on every bind, both ways: Visible when CanCancel is true, and Gone otherwise. I use Gone rather than Invisible so the row lays out as it does for a freshly inflated non-cancellable row. That part is probably worth checking against the row layout's default. I could reset visibility when the holder is created, but rebinding is where the stale state comes from, so setting it in the bind is the reliable place. The tag is already set on every bind, so it needs no change. A test should bind a cancellable job and then a non-cancellable job to the same holder, and assert that Cancel ends up Gone.